The HarmonicsTests fixture in the P011 test namespace builds its own PW3365 harmonic file byte by byte. It has its own header size, block size, U1 level offset and a big-endian float helper. The P012 PW336X tests already have a writer for the same format: PW3365, 1P2W, average only, one record per time. Two copies of this format knowledge can drift apart, so a fix to one silently leaves the other wrong. The P011 card fixture should produce its .hrm file from that single existing writer, so both test suites agree on the layout.

Today WriteCard in HarmonicsTests writes the CSV and then builds a byte array for HARMONIC/meas0001.hrm. The array is a 64-byte header plus 0x09F0 per time plus 4. It stamps the "BRILAVEL PW3365-01(V1.00)" identifier and sets VT and CT1..3 to 1.0 at 0x2C. For each record it writes the seconds since 1980-01-01 as big-endian, then 13 U1 orders at 0x160 + 0x011C + 4. The P012 PW336XTests.WriteHrm takes the same path, times and u1(record, order) callback, and it starts out the same way: same sizes, same identifier. It is the natural single owner of this layout. It is private, though, so P011 cannot reach it.

I make WriteHrm internal rather than moving it into a new shared helper class. That is the smallest change and keeps the writer beside the tests that exercise the parser most directly. P011 then calls P012.PW336XTests.WriteHrm and drops its HeaderSize, BlockSize and U1LevelOffset constants and its BigEndian helper. The header, timestamp and U1 steps I can only match by the opening lines of WriteHrm. Before relying on it, I still need to read the rest of its body and confirm it writes the same VT/CT scaling, epoch and U1 offsets as the local copy. If it differs, the P011 expectations move with it.

The existing HarmonicsTests facts should keep passing unchanged. That shows the shared writer yields the levels P011 expects. Any imports that become unused, such as Encoding, can probably go.